Every GUI frame, including the room-inside frame, is registered, shown, closed and hooked up for its close event through a shared frame-ID enum. Adding or renaming a frame therefore means editing that central list as well as the frame itself. Frames should instead be identified by a plain name such as "RoomInside", matching how their button events are already named. Behaviour should stay the same.

Today RoomInsideFrame calls guiMgr.RegisterFrame, UnRegisterFrame, RegisterCloseEvent and UnRegisterCloseEvent with GUIFrameID.FrameID_RoomInside. Its static UnRegister calls CloseFrame before UnRegisterFrame(…, false). I want every one of these calls keyed by the string "RoomInside", the same prefix the button events already use. This relies on guiMgr accepting string keys, and the frames I'm converting (Card, Skill, Feedback, GuildStatus, ProtocolInfo, ProtectPartner) all need the same treatment. The enum constant goes unused once they are done; whether the enum itself goes needs a check.

Along the way I'm dropping CloseFrame from the static UnRegister, so that method only unregisters. In the other frames the explicit CloseFrame("…") moves into the close handler, just before UnRegister. I haven't looked at the body of RoomInside_Close yet. I need to check whether it calls UnRegister, and if so add CloseFrame("RoomInside") there so the frame is still closed. Any outside caller of RoomInsideFrame.UnRegister that expected it to close the frame also needs a look.

The compiler no longer catches a mistyped name, so a test should check these. Registering under "RoomInside" and firing its close event should reach RoomInside_Close. Closing should leave the frame both closed and unregistered. Re-registering afterwards should work cleanly.